In the Drilled and Builded time-analysis modes, the time-balance rows and the incident rows are placed in the month when the activity began or when the incident happened. The penetration figures in those same modes are placed by the well's actual drilling end or exploration end. Because of this, one well's durations, lost time and incidents can spread over several months while its penetration sits in a single month, and the pivot's columns disagree. In these two modes, time-balance and incident rows should be dated the same way penetration is.

Today, for TimeAnalyzeMode.Drilled and TimeAnalyzeMode.Builded, the time-balance query restricts rows to wells in crsSmbWells. Each BalanceDataItem is still stamped with drill_activity.activity.timeBegin. In the same way, each IncidentDataItem takes f.TimeIncident. The comment says the Drilled and Builded branches are "dated by activity time". That is exactly the mismatch: the penetration query, per the intent here, buckets these modes by the well's drillEndActual (Drilled) or explorationEndActual (Builded). Consumers group rows by month and well, so a well drilled over January and February but finished in February shows durations in both months while its penetration sits in one. The new fin/phys pivot builds ItemKey from row.Date truncated to the first of the month, which makes this visible.

The fix is to take the date from CRS_smb_well, matched by uidSmbGtm against the row's well-phase GTM id. Drilled uses drillEndActual and Builded uses explorationEndActual. I'll write it as a correlated subquery inside the projection (Where … Select … FirstOrDefault) rather than adding a join. The existing InnerJoin against crsSmbWells only filters by membership and doesn't carry the well entity along. A subquery keeps the query shape intact, and FirstOrDefault keeps the row count unchanged even if a GTM somehow had duplicate well rows, whereas a join would multiply them. The Started mode and other branches keep their current dating, and I'll update the comment to match.

Edge cases: if drillEndActual or explorationEndActual is null, Date becomes null. Any consumer that does row.Date.Value will fail on such rows, so it still needs a look whether crsSmbWells already excludes wells without that end date. It probably does, since that is how a well counts as drilled or built in the range. The incident branches rely on the same assumption. Durations, NPV and incident classification are unchanged; only the date moves.

A test should pin this down. Create a well with drilling activity on two January dates and one February date, including a lost-time reason under the accidents parent. Set drillEnd to February 20 and explorationEndActual to May 10, with Data.AddWell and the SQL update. In Drilled mode, all duration, NPV and incident values should land in February. In Builded mode they should land in May. In Started mode they should stay split by activity month.